Model objects that carry unknown extra JSON fields in AdditionalProperties never compare equal, even when their contents match, because those extras are compared by reference. Two objects deserialized from the same JSON should be equal and share a hash code, so they behave correctly in dictionaries, sets and comparison-based tests.

In this model, Equals compares AdditionalProperties with ==, and GetHashCode adds AdditionalProperties.GetHashCode(). The existing comments say the cached ExpandoObject is compared and hashed by reference. Equality is therefore only reliable when neither side has extra fields. I could compare the ExpandoObject entry by entry, but its values are probably nested dynamic objects, and that gets messy. The raw extension data, _jsonExtensionData, is already a JSON token tree, so JToken.DeepEquals gives a structural comparison, and JToken.EqualityComparer gives a matching hash. The reference-based comments become wrong, so I'll drop them.

I'll keep the AdditionalProperties != null guard around the hash term. Whether that stays consistent with Equals depends on AdditionalProperties being null exactly when the extension data is null or empty, which I still need to check. DeepEquals probably treats two nulls as equal. Many sibling models use the same pattern, so they need the same edit, and odd leftovers there, such as a stale "reference comparison" comment, need a look. Tests should show that two instances deserialized from the same JSON with extra fields are equal and hash alike, that differing extras make them unequal, and that instances without extras stay equal.